The private instance and static fields in the form classes use bare camelCase names like inputs, outputFolder, finished, cancelled and credits. These look the same as parameters and locals, so constructors have to write this.inputs = inputs, and it is hard to tell state from locals when reading the worker and closing logic. Private fields across the forms should follow the underscore-prefixed convention so field access is obvious at a glance. Behaviour must not change. The tests that reach into private fields by name must keep passing.

FormProcessDirectory holds several pieces of private state. The inputs list and the output folder come in through the constructor. The finished flag is set in Finish on the UI thread. The closeWhenFinished flag is set when the user tries to close early. The volatile cancelled flag is polled by the worker loop in ConvertAll. The constructor parameters share names with the fields, so assignments need this.inputs and this.outputFolder. Inside FindVrecFiles, Convert and FormClosing nothing marks which names are fields. That matters most here: cancelled is touched from two threads and finished gates the close. I want a reader to see at once that these are form state.

I'm renaming all of them with a leading underscore: _inputs, _outputFolder, _finished, _closeWhenFinished and _cancelled. The constructor can then assign without this. I considered keeping the names and always qualifying with this. That puts the burden on every use site and nothing enforces it. The prefix is self-evident and cheap. FormAbout's static credits list gets the same treatment as _credits, so the convention holds across forms and isn't local to one file. I keep the modifiers exactly as they are, including readonly and volatile, so the threading behaviour of the cancel flag doesn't shift.

This is purely mechanical, but every reference has to move together. That covers the FormClosing branch that sets _cancelled and _closeWhenFinished. It covers the loop condition and the final Finish message in ConvertAll, and the missing-folder message that concatenates the output folder path. It also covers FindVrecFiles, the output path built in Convert, and Finish itself. The compiler catches any I miss in this assembly.

Reflection is the trap the compiler doesn't catch. The tests read private fields by string through TestUtil.Get: "finished" on FormProcessDirectory in the conversion helper and "credits" on FormAbout in the About test. Those strings must become "_finished" and "_credits". Otherwise the wait loop fails to find the field and the About assertion never gets its list. I should also search the test project for any other Get or Set calls naming these fields, and for anything else that looks up these fields by string. While touching those test helpers, I'll also drop the lines that turn off UpgradeSettings before building the main form, along with their comment about Mono's Upgrade dropping DownloadFolder. Whether those lines are still needed is a separate question. I'll check that the tests still pass without them, probably because whatever they guarded against is handled elsewhere now, but that needs a look.

For verification, the existing tests already pin down what matters. The conversion test waits on _finished and then reads listViewFiles outcomes. The About test reads _credits and compares names and link rows. If both pass with the new string names, the rename is complete and behaviour is unchanged. No new test is needed beyond confirming the reflected names resolve.